The designer part of the advanced order entry refers to fifteen controls by numbered auxiliary names that the entry class does not define, so the designer code cannot resolve them and the entry does not build or lay out. Those names need to point at the real controls the entry already creates (product type and order type combos, their labels, the disclosed-quantity numeric, the position-sizing rows and so on), so the form composes correctly without duplicating controls.

The entry already creates its labels, combos and numerics in InitializeComponents under meaningful names such as productTypeComboBox, orderTypeLabel and disclosedQtyNumeric. The designer part, though, adds fifteen controls named auxControl1 through auxControl15, which nothing defines. I will follow the pattern the class already uses for submitButton over placeOrderButton: protected get-only properties that return the existing fields. Renaming the fields would break every other use of them. Creating new controls would leave two copies of each row. To match the numbers to controls, I take the controls InitializeComponents creates that nothing else adds to the entry, in the order it creates them. I skip the ones the designer already knows by their own names: tiffButtonList, whose handlers carry that name, plus lotsInput and advancedControlsPanel. Two checks confirm the order. The only ISupportInitialize control among them, disclosedQtyNumeric, lands on auxControl8, which is the one the designer begins and ends initializing. The care comment box, sixteenth in line, is left over.

Each property's type has to match what the designer expects: AdvancedComboBox, AdvancedLabel, NumericInput, and Controls2.AdvancedNumericGroup for auxControl13. Because the properties are read-only, I still need to check that the designer only reads and adds these controls and never assigns them. A test should check that each auxControlN returns the same instance as its named field, and that each control ends up in the entry's Controls exactly once.